Every time a list or combo box on these screens gets its binding set up again, it reacts one extra time to later changes in its table. After a few rebinds, one table change makes the control follow the list several times over. Each change should be followed exactly once.

For a bound ListControl, this method finds the DataTable behind it. It returns early if the table is Nothing or the list is in `rebinding`. Otherwise it takes the table's CurrencyManager from BindingContext and attaches a lambda to ListChanged that calls FollowList(list, cm). The method probably runs more than once for the same list, for example when DataSource or DisplayMember is set again. Each run attaches a new lambda. Each lambda is a fresh delegate, so nothing ever removes the old ones, and FollowList fires once for every run so far.

Storing the delegate and calling RemoveHandler would also work, but `held` already maps lists to delegates for another purpose. I'd rather not mix the two. A separate `followed` list that guards the AddHandler is simpler, and the rest of the method still runs every time. One case needs a look: if a list is later bound to a different table, it stays hooked to the first table's manager. A test should set up the same list twice, change the table, and check that FollowList runs only once.